The mode-list code in this controller repeats the same layout and rule numbers as raw literals in many places. These include the hidden Y position of the list (-600), the "treat as closed" threshold (-550), the slide duration (0.3), the scroll width (247), the maximum scroll height (366), the row count at which scrolling starts (4), and the minimum skill count required before starting a game (8). Anyone tuning one of these has to find and edit every copy by hand, and missing one would leave the open, close and reset paths out of step. I want each value defined once, with behaviour unchanged.

Right now the hidden position -600 is written in four places. It appears in the initial setup before CacheLockSystemActor, in the closing branch of OnSetMode, in the close method that runs near line 409, and in the reset that calls DOKill before snapping the parent back. OnSetMode checks the position against -550.0 to decide whether a tap opens the list. It uses 0.3 for both the open and the close tween. The scroll sizing uses 247 as the width and 366 as the capped height, and it switches to the cap once infoModeList.Count reaches 4. Two separate start paths each count non-zero skill ids and refuse to continue with localized string "4" when the count is under 8.

The problem is not a current misbehaviour. The values are coupled and copied. The -550 threshold only makes sense relative to -600, and the comment above the initial placement says so. The reset path also depends on snapping to exactly the same spot that the close tween targets. If someone later moves the hidden position in one spot and not the others, the list could rest at a Y that OnSetMode no longer reads as closed, and a tap would then do nothing. The two skill-count checks have the same risk of drifting apart.

I plan to add named constants on the class and use them at each site: MODE_LIST_HIDDEN_Y, MODE_LIST_THRESHOLD_Y, MODE_ANIM_DURATION, MODE_SCROLL_WIDTH, MODE_SCROLL_MAX_HEIGHT, MAX_VISIBLE_MODE_ITEMS and MIN_SKILL_COUNT. Each keeps exactly the value its literal has today. I considered pulling these into serialized inspector fields, since the class is a MonoBehaviour-style controller. That would let scene data silently override them, though, and the threshold would then no longer be tied to the hidden position. Plain constants keep the behaviour fixed and reviewable.

I am deliberately leaving some numbers inline. The row math of 92 per row minus 2 is explained directly in the comment beside it. The open target of 0 is the natural resting position, and the close branch's "only from exactly 0" rule reads most clearly with that literal kept in place. Pulling those out too would add names without reducing duplication.

Some details need care. The threshold comparison casts the Y to double and compares it against -550.0. The constant should keep a value that gives the same result, so I will declare it as a float of -550 and let the comparison widen it. The scroll branch must stay a strict less-than against 4, so that three rows still get 92 × 3 − 2 = 274 and four or more get the cap. Both skill checks must stay strict less-than 8, so that exactly 8 skills is allowed. DOLocalMoveY takes a float duration, so MODE_ANIM_DURATION must be a float. I should also check whether other code in the project relies on -600 for this panel's position; if it does, it probably ought to read the same constant.

Tests should confirm that nothing moved. After initialisation the parent should sit at Y -600. A tap from there should tween to 0 over 0.3 seconds, and a tap at 0 should tween back to -600. A tap at a position from -550 up to just below 0 should still do nothing. The reset should leave the list at -600 with no tween running. The scroll height should be 274 for three modes and 366 for four or more, and starting a game with seven skills should show the fade tip while eight should proceed.